Rendering a trace page fails or produces garbage in two edge cases. If a channel is flat, or the table range has equal min and max, the vertical scale comes from dividing by zero. If the sampling frequency is below 5, drawing the time axis ticks throws. Both cases should render sensibly, with an unscaled flat trace and reduced tick marks, and not crash.

The vertical scale is computed as frameHeight / (maxValue - minValue) and cast to float. When minValue equals maxValue, the result is not a usable number, and polyline.Scale then distorts or blanks the trace. On the time axis, timestep is (int)samplingFrequency. Any frequency below 1 makes it zero, so i % timestep throws. Any frequency below 5 makes timestep / 5 zero, so the minor-tick modulo throws. I keep the existing layout and only guard the degenerate inputs. For the scale, I fall back to 1 when the range is empty, which leaves a flat line where it is. That seems better than inventing an artificial range. For ticks, I clamp timestep to at least 1. This means a sub-1 Hz frequency draws a major tick at every sample, and the labels become sample indices. I only test the minor-tick branch when timestep is at least 5, so low frequencies get no minor ticks. The alternative of clamping timestep / 5 up to 1 would put a minor tick on every sample, which is noise.

Tests should cover five cases. A constant-valued channel and a table range with min equal to max should both give a y scale of 1. Frequencies of 0, 0.5 and 3 should render without exceptions. For 0.5 and 3 there should be no minor ticks. For 0.5 the axis labels should count samples.